Several property setters and SetIsModified in the PLCBuilder.Doc.Data function document class are cluttered with stray empty statements (lone semicolons). They do nothing but make the code look broken, draw compiler and analyzer warnings, and confuse readers. The cleanup should remove them with no change in behavior.

Right now the Name setter assigns name and then runs a lone empty statement. The setters for the property just above DateTime, for DateTime, FuncParams and Comment consist only of one or two bare semicolons, and SetIsModified's body is a single semicolon. None of these statements do anything. They read like leftovers where real logic once stood or was meant to go, and analyzers flag them as possible mistaken empty statements. I am deleting only the semicolons, so every setter keeps its signature, and the NoInlining attribute on SetIsModified stays too. Making those setters do real work or dropping them would change the public surface other code may depend on, so that is out of scope.

Behavior has to stay exactly the same. Name still stores the value, the other setters still ignore their value, and SetIsModified is still a no-op. No new test is needed beyond the existing build and suite passing with fewer warnings.